The main menu bar has no "Avanzado" (Advanced) menu. It has only Consulta, Citas, Pacientes, Edición and Ayuda. Users need an Advanced menu between Pacientes and Edición so the advanced options can be reached from the menu bar like every other area.

Today the method that builds the menu creates mc0, mc1, mc2, mc4 and mc9 and adds them to MenuControlNeedle.MenuCommands in that order. The numbering skips mc3, so a slot for the Advanced menu already exists. After the commands are added to the bar, each submenu is filled by its own builder: MenuCreateAppointments, MenuCreatePatient, MenuCreateEdit and so on. The comment there says submenus are filled only after their parents are in the bar. I will follow that pattern instead of adding child items inline.

I create mc3 with the caption "&Avanzado" and put it in the AddRange array between mc2 and mc4, so it appears in that position on the bar. Then I call MenuCreateAdvanced(mc3) after MenuCreatePatient. That builder does not exist yet and has to be written elsewhere in this class to fill mc3's MenuCommands. I should check that the "A" mnemonic does not clash with "&Ayuda". A test should confirm that the bar shows six top-level commands in order and that Avanzado opens a populated popup.